This wardrobe view file imports several namespaces it doesn't use. Those imports tie it to animation, the wardrobe manager, analytics and an extra utility namespace. The wardrobe views should compile with only what they actually use, so they can build and be tested without those dependencies.

The file currently imports Renrebex.UI.Animation, Renrebex.Util, Renrebex.TalkingFriends.Wardrobe.Manager and Renrebex.Share.Analytics, along with the UI, theme, storage and XAML namespaces it plainly needs. As far as I can tell, nothing in the view refers to a type from those four. I still need a compile to confirm it. The other route would be to keep the imports and give the project references to those assemblies. That would pull analytics and the manager layer into a place that should only render wardrobe UI, so I would rather drop the imports.

The main risk is extension methods. A using directive can bring an extension into scope without any type name appearing in the file. Removing it either breaks the build, which is easy to see, or shifts overload resolution to another extension with the same name. Renrebex.Util and Renrebex.Utils look alike, so I keep Utils and check that nothing relied on Util.

Behaviour should not change. A clean build is the main check, and existing tests should keep passing.